The grid's test suite only covers the filter parser and column resizing. Grouping, hit-testing, row layout, best-fit sizing, scrolling and scroll-bar visibility have no tests, so a regression in any of them would go unnoticed. I want tests for each of these, using the same kind of sample table and shown form that the current tests use. Grouping should cover both multi-level group order and the expand, collapse and clear commands. Layout should cover hit-test results at known points, row metrics, best-fit limits, clamped scrolling and its events, and the scroll-bar settings.

The existing test class already has the helpers I need. `Table(extraRows)` builds a Country/City/Price table, and `Show` puts a `GridView` into a `GridControl` on a real form of a given client size and calls `CheckLoaded`. There are also `Mouse`, `Center` and `HeaderBounds`. All of them are private statics, so only the tests in that class can use them. The new tests cover two fairly separate areas, grouping and layout. I would rather give each its own class than grow one class without limit. That means widening the helpers to `internal` so other classes in the assembly can call them as `GridTests.Table(...)` and so on. Copying them would let the fixtures drift apart. The assembly already sets `DisableTestParallelization = true`, so several classes creating forms at once is not a concern.

For grouping, the interesting case is putting two columns at `GroupIndex = 0` one after the other. The second should go in front and push City to index 1, giving a `GroupCount` of 2. Grouped columns should leave `VisibleColumns`, leaving only Price. With everything expanded, walking the visible rows should give the group levels, group values and data rows in sorted order. I build that as one string so a single assertion shows the whole structure. Asserting `GetChildRowCount` on a group with two children checks the counting. A second test steps through `SetRowExpanded`, `ExpandAllGroups`, `CollapseAllGroups` and `ClearGrouping` and checks `RowCount` after each. It also checks that clearing the grouping puts Country back at visible index 0, which is easy to get wrong.

For hit-testing I probe with `CalcHitInfo` after grouping by Country. I check the group panel, a column inside it, the first header (City, since Country has moved to the panel), and the column edge two pixels inside the header's right side. I also check the group row body, its expand button, and a data cell once the groups are expanded. The last probe is near the bottom of the 400×300 form, which should hit nothing. I take the points from the view info's own rectangles, not fixed pixels, wherever I can. That way the test stays valid if the layout shifts.

Row layout checks `RowByHandle`, `Level`, `VisibleIndex` and `TotalHeight`, including the separator height. It also checks that a collapsed row's handle is missing from the rows, and that a group row's key is its value.

Best fit has three rules to pin down. A long city name should widen City. `MinWidth` should hold Price at 150. A column with `AllowSize` false should keep its width, which I expect to be 75. `BestFitMaxRowCount = 2` should stop the long name, which sits in a later row, from counting.

Scrolling needs a small 200×200 form with 50 extra rows. `LeftCoord` should clamp to the range minus the panel width, and to 0 at the low end. `TopRowIndex` should clamp so the last page is full, and moving the scroll bar should update the view. The expected event counts are three top-row changes and two left-coordinate changes. The tests assume the horizontal bar is the first control in `GridControl.Controls` and the vertical bar the second, so that order still needs a look. The scroll-bar visibility settings should override the automatic choice, and a table that fits on screen should show no vertical bar.